The score counter tweens are not tied to the text object that runs them, so they cannot be found or cancelled per object and may keep updating a label after it is hidden or destroyed. The top panel's score also starts at 1 instead of 0, so the first count-up begins from the wrong number.

In TextManager, both count paths start a tween with LeanTween.value using only numberFrom, numberTo and duration, and chain setOnUpdate(OnUpdateNumberFrom), setEase and setOnComplete. Without a target object, LeanTween has no owner for the tween. Cancelling or checking tweens by gameObject therefore cannot reach these counters. If the panel is disabled or destroyed mid-count, the update callback probably still fires against a stale label. I am passing gameObject as the first argument in both places. That is the overload LeanTween gives for this case, and it keeps the callbacks and easing unchanged. Wrapping the returned descriptor and tracking ids by hand would also work, but it is more code for the same result.

In the same pass, TopUIPanel.currentScore moves from 1 to 0 so the first count starts from the score the label shows. Callers that stop or cancel these tweens still need a look to see whether they should now cancel by gameObject. A test should check that the tweens are registered on the TextManager's gameObject and that the first count runs from 0.